Message classes declared inside the ValroRen namespace name their base as ValroRen.CSMessageBase, and that qualification is redundant. It adds noise across many files and is applied unevenly. The declarations should use the plain CSMessageBase name so the message classes read consistently, with no change in behaviour.

In this file, both InstallUpdatesJobType and PlanAssociationDetails live in namespace ValroRen and inherit from ValroRen.CSMessageBase. Because the type resolves from the enclosing namespace, the prefix does nothing. Dropping it should bind to the same base type, unless a file has a using directive or nested type that brings in another CSMessageBase. I need to check for that before trusting the shorter form. I am not using a global:: qualifier or an alias, because either would add noise rather than remove it.

The same edit belongs in every sibling message class, such as RecoveryActivity, MediaDetails and MatchCriteria. In a couple of those, the Fdef field ids also drop their u suffix. That is probably fine if the Fdef constructor's parameter type accepts the plain int literals, which I still need to check. The serialization attributes, including the XmlRoot element names, stay as they are. A build, plus a round-trip serialization test of a few messages, should confirm that each class still derives from the same CSMessageBase and produces identical XML.